In ScheduleNotification, the local holding the time remaining until a notification fires is called `date`, although it is a TimeSpan and not a date. That misleads anyone reading the delay calculation. The variable should be named for what it holds. Scheduling behaviour must stay exactly the same.

ScheduleNotification subtracts DateTime.Now from notificationTime and keeps the resulting TimeSpan in a local called `date`. The comment right above explains the delay arithmetic, and the AndroidNotificationConfiguration constructor takes `(long)(date.TotalSeconds + 1)`. The name is simply wrong for the type. Anyone reading `date.TotalSeconds` has to stop and work out that it is an interval and not a point in time. I'm renaming it to `delay`, which matches the wording the comment already uses and describes how the value is consumed.

This is purely local. The variable is declared and used only inside this method, so no other code needs to change. The arithmetic stays identical: whole seconds plus one, cast to long. That keeps the existing edge case as it is, where a time already in the past still gives a zero or negative delay. The call to EtceteraAndroid.scheduleNotification and the log line are untouched. No new test is needed, though any existing scheduling test should still pass unchanged.